The data management form builds relative paths with a hard-coded backslash in three places: exporting the data folder, taking a pre-restore snapshot of the live folder, and copying a chosen backup back into the live folder. Both the leading-separator trim and the check that skips the "DB백업" snapshot folder assume Windows separators. Wherever the platform separator differs, relative paths keep a leading separator and the DB백업 exclusion never matches. Old snapshots then end up inside exports and new snapshots. All three operations should use the platform's separator so the exclusion and relative paths behave the same everywhere.

In all three loops, rel comes from taking Substring of the full file path after the root folder's length (dir, live or backupDir) and then trimming a leading "\"c. In the export loop and the pre-restore snapshot loop, rel is then tested with StartsWith("DB백업\") to skip anything inside the backup folder. After that, rel is joined onto the destination with IO.Path.Combine. The separator is therefore fixed as a literal in two kinds of places: the trim character and the exclusion prefix.

If the path separator is not a backslash, the trim removes nothing, so rel keeps its leading separator. IO.Path.Combine probably treats that as a rooted path and ignores the destination folder. The DB백업 prefix also never matches, so automatic and pre-restore snapshots get copied into the export, and earlier snapshots get copied into the new one. The comment on the export loop says the trailing separator is what limits that exclusion to files inside DB백업.

I plan to swap the literal for IO.Path.DirectorySeparatorChar in every spot: the three TrimStart calls and the two StartsWith prefixes, which become "DB백업" joined with the separator. I keep the trailing separator on the prefix on purpose. It keeps a sibling such as "DB백업2" from being excluded, and the existing comment explains that intent, so I only change its wording from "backslash" to "separator". I'm not switching to Path.GetRelativePath or a similar helper. That would be a bigger change across three loops, and the only problem here is the literal. AltDirectorySeparatorChar doesn't matter, because GetFiles returns paths built from the root we pass in. The restore loop has no DB백업 check, so only its trim changes.

A test should build a temporary tree with a file at the root, a file in a subfolder, a file under DB백업, and a file under a sibling whose name starts with DB백업 followed by other characters. The export and the snapshot should skip only the DB백업 file. The subfolder file should land at the same relative path under the target, not at a rooted path. A restore from a backup folder should put its contents at the root of the live folder.